The shared enums carry duplicate alias members, such as EPARGNE for Epargne and IPAParticipation for Participation, that exist only for older callers. We want these aliases gone so each value has one name. Every caller, including the deposit notification handlers, must use the canonical names and still build.

This handler clears two summary messages when the final-return min/max no longer needs adjusting. The first is keyed by the entity id with the AdjustDepotMinMaxTauxRendementFinal suffix. The second is keyed by the savings IdEpargne with the DepotMinMaxTauxRendementFinal suffix. Both keys start with IPAEntityType.EPARGNE. That name is an alias of Epargne, kept in IPAEntityType only for the web's notification handlers. Once the alias is dropped, this file no longer compiles.

The fix is to switch to IPAEntityType.Epargne. Keeping the alias would defeat the cleanup. Because EPARGNE and Epargne share one value, the enum member itself behaves the same. The keys, however, are built by interpolating the member's name into the string, and enum ToString probably gives the declared name. That name may already be Epargne, or it may change from EPARGNE to Epargne, and I can't tell which. So whoever adds these messages must use the same prefix, and the client's key matching needs a check. A test should build both keys and confirm they match the keys the client registers. The sibling handlers and the other renamed callers change the same way.